The ECEF deltas between the rover and the reference station come out wrong. Both positions are latitude, longitude and height, but the conversion to XYZ treats them as grid north/east values. The deltas should come from a correct geodetic-to-XYZ conversion, because ECEFDeltaX and its siblings are stored on the point and used later.

In this fragment I compute rovHeight and refHeight, then call crs.Transform twice into cdtXYZ. The inputs are point.Latitude/point.Longitude and reference.Latitude/reference.Longtitude, but the source kind passed is cdtGrid. The engine probably reads those angles as north/east metres on the grid, so the XYZ values are meaningless. Subtracting them gives a small delta that has nothing to do with the real rover minus reference offset. The fix is to declare the source as ReferenceGlobalLLH, the global latitude/longitude/height kind. Other call sites that currently pass Geodetic, btBLH, WGS84_BLH or cstPositionPlane for lat/lon input or output are moving to that same kind, so every geodetic input and output uses one name rather than a scattering of aliases. The target stays cdtXYZ, which the enum maps to ReferenceGlobalXYZ.

I am not touching the height handling. The comment notes that the two heights use different bases, and that still needs a separate look. A test should feed in known lat/lon/height for both rover and reference, then check ECEFDeltaX/Y/Z against independently computed ECEF differences. Identical positions should give zero deltas, and the sign should follow rover minus reference.